The exchange-server servers endpoint reports each server's ActualServerName from the stored server name, not from the real machine name. The two can differ, so callers get the wrong host. The ServerRole flag values also do not match the bit values that server flags use, so Mailbox and Bridgehead are read the wrong way round. The endpoint should return the actual server name as stored. The role enum should decode server flags correctly. The endpoint test should store realistic rows and check both.

Right now GetExchangeServers selects server_name aliased as actual_server_name, along with prior_server_name and server_flags, for a given exchange_server_role_id. So the API's ActualServerName is always the configured name and never the real one. The servers table has a distinct actual_server_name column that I need to read directly, possibly through a schema step elsewhere that I still need to check. Separately, ServerRole defines Mailbox as 1 and Bridgehead as 8. The flag meanings call for Bridgehead at 1 and Mailbox at 8, so I'm swapping those two. ClientAccess, UnifiedMessaging and the version bits stay as they are. Any code or stored data that assumed the old numbering will need a look.

In the same query file, the max-space query reads s.ip_address for vm_ip_address and server_ip_address. That should become s.ip to match the column. There's also a stray blank line to tidy.

The endpoint test inserts one exchange_server_roles row and two servers rows, then checks the names returned in order. It must now fill actual_server_name as well. I'll give it the same generated value as server_name ('stored-mbx-' or 'stored-cas-' plus the role id), so the existing assertion on ActualServerName still holds. The hard-coded flag literals 1 and 2 would now mean Bridgehead and ClientAccess. Instead I'll pass ServerRole.Mailbox and ServerRole.ClientAccess as integer parameters, which keeps the test correct even if the numbering moves again. That requires importing BRARENEX.Workflow.Apis for the enum.